When a saved pressuremeter test is reopened, the V0 shown is sometimes the probe's catalogue value instead of the V0 the user typed and saved. This happens when the saved probe differs from the one currently selected. Reopening a project should show the saved V0, so that results match what was saved.

When the form loads a saved record, it fills txtV0 from rsMain("ProbeV0") first and sets cmbProbeType.SelectedIndex afterwards. Setting the index raises SelectedIndexChanged. When the saved probe differs from the current one, that handler writes the probe's catalogue V0 into txtV0 and overwrites the value just loaded. The existing comment even describes this behaviour. The simplest fix is to set the probe type first and then load the saved V0, so the handler runs before the stored value goes in. I could instead suppress the handler during loading with a flag, but the ordering change is smaller and leaves the handler's normal behaviour alone. It also covers the case where the index doesn't change, because the text is loaded either way.

A test should pick a non-default probe, type a V0 different from its catalogue value (for example 560), save, reopen from the database, and assert that txtV0 still holds 560. The other fields loaded after the combo look independent of the handler, but that is probably worth a quick check.